Several places in this business-logic file carry explicit casts that do nothing. Values that are already `int` are cast to `int`: the first row index taken from a `List<int>` group, and the `Count` of that list. The casts make it look as if a conversion is happening when none is, which clutters the row-index arithmetic used for reading cells and removing duplicate contract rows. The redundant casts should go, with behaviour left exactly the same. The same tidy-up is being done in other files of the business layer.

The code walks `dicGroupMaHDHangTuongTu`, a dictionary of `string` to `List<int>`. It takes `item.Value[0]` or `pair.Value[0]` as the first row of a group and casts it with `(int)` before using it as `curRow` in `Cells[curRow - 1, ...]`. The element type is already `int`, so the cast is an identity conversion. The same holds for `pair.Value.Count`, which is passed as `(int)pair.Value.Count - 1` to `GeneralFunctions.RemoveDataRows`. `List<int>.Count` is `int`, so dropping the cast changes neither the value nor overload resolution. The `- 1` still applies to the count, just as before.

I am only dropping the casts, not restructuring the loops. The goal is no behavioural change, and a refactor of the grouping logic would need its own review. In the other files I keep casts that do real work. For example, `(int)iRow` stays wherever `iRow` may have another type. Only casts on values that are already of the target type, or that are implicitly convertible, get removed. In this file every cast I touch is on `List<int>` data. So there is no edge case from narrowing, overflow or a different overload being picked.

The other call sites in this file use `sView` and `sView2`, and the `MA_HOP_DONG` check reads the first row of each group. All of them keep the same indices. A build without new warnings is the main check. A regression test could confirm that, for a sheet with grouped duplicate contract codes, the first-row validation still reads the same cell. It should also confirm that `RemoveDataRows` still removes Count minus one rows after the group's first row.